Doc comments across the solution open with short tags like "h-g7:" that tell a reader nothing. In the sale report summary in BLL.Reports they clutter the text. They should go, so the comments read as plain descriptions for maintainers.

The summary on a member of the partial BLL.Reports class opens with "h-g7:" before its description. The description covers the sale reports FrmReportOfSaleFactorDetails shows, built over spSelectSaleFactorDetails and spSelectSaleFactorReturnFromSaleDetails. The tag carries no meaning in the code and is not referenced anywhere. The same kind of prefix shows up in many comments across projects: resource classes, PrintSettingModel, NewReturnBuyFactor, the sale factor forms and the FlowAccounts report. So I am stripping them consistently rather than in this one place.

The edit is comment-only. I drop the tag and capitalize the first word so the sentence still starts properly, and leave the rest of the wording alone. Since no code changes, there is no behaviour to test. The build only needs to still compile and produce the same XML doc output minus the prefix. I should still grep the whole solution for any remaining "h-" prefixes in comments so the cleanup is complete.